The remote-command wrapping in MainForm relies on types and fields with unclear short names (`sz`, `tb`, `t`, `nd`, `f`, `ready`). This makes the remote launch logic hard to read and review. It should read clearly without any change in the command string it produces.

WrapRemoteCommand builds the launch string. When plan.t.Remote is set, it emits `{paths.ready} >nul 2>&1 && {command} --remote unix://{paths.f} || {command}`. Otherwise it uses the plain command. Both forms then get paths.nd and paths.f appended. The doc comment notes that the `||` fallback also fires when the `--remote` form itself fails, not only when the readiness check fails. The logic is fine, but the names say nothing. I'm renaming the parameter types to RemotePlan and RemotePaths, `t` to Tab, `ready` to Ready, `nd` to Delete, and `f` to Socket, following how each is used here.

This is a pure rename. The interpolated output must stay byte-for-byte identical, and the doc comment needs the new names too. The type and field declarations, and every other caller, probably live in other files and must be renamed with them. A test should pin the exact string in both cases, Remote true and false.